Tests that need to run the example program repeat their own process-launching code, and nothing gives a test the program's exit code. A new test of part rules must check both the printed lines and the exit code, so tests need one shared way to run the example with arguments.

Today the version test builds its own ProcessStartInfo for mono and GalviDexExample.exe from the base directory. It puts the arguments into the command string by hand, reads standard output to the end, waits for exit and drops the exit code. The rules test will run the example twice and check two things each time: the exit code (2 when a rule refuses, 0 otherwise) and the output lines. Copying the launch block again would repeat it a third time. So I'm adding a shared static helper on DataFixture, next to the existing process code. It takes params string[] arguments, wraps each one in quotes so paths stay intact, hands back the output through an out parameter and returns ExitCode.

Using out plus a return value keeps call sites short. The version test becomes a single line, and the rules test can assert on the code directly. An argument that itself contains a quote is not escaped. That is fine for the paths and words we pass now. Output has to be fully read before WaitForExit, or a full pipe could block the child, and the existing order already does this. Because forms now exit when hidden, the example's Experts and Machine modes probably no longer hang a caller. The rules test should pin down the exit code and the exact refusal message.